The codegen for the expander-port invert step puts the two values it gets back from the IO expander service into locals called `a` and `b`. That makes it hard to see which argument of M_QCI_InvEXPx is the expander and which is the port. Please give them clear names without changing the code that gets emitted.

Right now `Codegen` gets `IIoExpanderService` from the provider, calls `TryGetCodegenParam(Op.PortValue, out a, out b)`, and builds a `NyasmCommand("M_QCI_InvEXPx", ...)` from `a` and `b` in that order. The names say nothing. Anyone checking argument order against the macro has to go and look up the service contract. From the macro name and the shape of that call, the first out value is probably the expander index and the second the port on it. I still need to confirm that order in the service before I fix it in names. I'll rename them `expId` and `portId`. I'm not touching the call order or the arguments, so the emitted command stays byte-for-byte the same.

The result of `TryGetCodegenParam` is still ignored. That behaviour doesn't change, and it's not what this task is about. Other steps may use the same `a`/`b` pattern, but that needs a separate look. Any existing codegen test should pass unchanged. If there isn't one, a test that pins the exact M_QCI_InvEXPx text for a known port value would guard the order.